Main-window tabs are identified by numbers defined in more than one place: the menu code uses one enum, the maintenance screen another. Code that finds a tab by its number should share a single definition, so the right tab is matched.

Right now the exchange-rate handling walks `mw.calmenexTabControl.Items`. For each tab it parses the integer after the four-character prefix of `item.Name` and compares it with `(int)MenuType.ExchangeRate`. The maintenance screen does the same lookup against `MenuID.Maintenance`. The shared `MenuID` enum in `Common.Enums` now documents its values as the TabItem ids, in the same order as `Consts.MAINWINDOW_TABITEM_NAME`. So I compare against `MenuID.ExchangeRate` here, and I update the comment that still says MenuType. I keep the loop and the parse logic as they are. Keeping the old enum as an alias would leave two sources of numbers that could drift apart. `MenuType` is probably retired elsewhere, and I still need to check for remaining uses.

The risk is in the values. `MenuID.ExchangeRate` has to equal the number embedded in the exchange-rate tab's name, or the grid is never found and the refresh quietly does nothing. A name that fails to parse still throws into the catch after the SQL has been committed. That behaviour does not change. A test should confirm that this loop and the maintenance loop each find their own tab.